The shape code, and other files in this project, refer to the Delphi runtime and VCL support namespaces as `Elrevia.Delphi` and `Elrevia.Vcl`. The runtime library the project builds against exposes them as `Borland.Delphi` and `Borland.Vcl`. Because of that mismatch, these references don't resolve. Every reference needs to point at the namespaces that actually exist so the project compiles and the math helpers keep working.

In this file, `DRAROVEL_Shape` imports `Elrevia.Vcl`. `Length2D` and `Length3D` call `Elrevia.Delphi.Units.System.Sqrt` on the squared lengths, and the modulo helper computes its quotient with `Elrevia.Delphi.Units.System.TruncToInt64(dividend / divisor)`. The runtime library provides these under the `Borland` root, so the `Elrevia` prefix names namespaces that do not resolve. The fix is a pure rename of the root. I keep the fully qualified calls rather than switching to `System.Math.Sqrt` or `Math.Truncate`, because Delphi's `Sqrt` and `TruncToInt64` may differ in edge behaviour, such as truncation toward zero or overflow handling. Swapping the implementation is out of scope.

The same prefix shows up elsewhere: `TUnitName` attributes, `SysUtils.StrToInt`, `Abort`, `Types.Point`, `Sqrt`/`Sin`/`Cos` in the DWG transform, and `Sqrt`/`Int` in the circle-intersection unit. Each of these has to move to `Borland` in the same pass, or the build still fails. I should also search the whole project for any remaining `Elrevia.` occurrences. A test should check that the project builds and that `Length2D`, `Length3D` and the modulo helper return the same values as before, including negative dividends.